When the dispatcher in SyncMonitor finds every queue empty, the completion report depends on a public flag plus a one-time snapshot of the semaphore count. If that snapshot is ever short of ConcurrencyLevel, the run ends without reporting that it is done and nothing retries. I want the finish reported exactly once, every time the dispatcher finishes, without extra shared state.

Right now, once Run sees all queues empty, it logs the "all outstanding operations have begun" note, sets bAllDone to true and calls CheckForAllDone. That method calls g.OKWereDone only if bAllDone is set and SemSlim.CurrentCount equals ConcurrencyLevel. Run is its only caller, and it returns right after. So bAllDone adds nothing: it is always true at the moment it is checked. The semaphore test is the only real condition, and it is evaluated exactly once. The comment at that point says every worker has released by then. If that holds, the check is redundant. If it does not, the completion report is silently dropped, because Release does not re-check. I'd rather not keep a guard that can only skip the report.

So I'll call g.OKWereDone directly where the check was, and drop bAllDone, its initialisation in the constructor, and CheckForAllDone. Because bAllDone is public, I need to confirm nothing elsewhere reads or sets it before I remove it. How the dispatcher actually waits for workers still needs a look, since the comment's claim is what makes the direct call correct. A test should check that OKWereDone fires exactly once after the queues drain, including with a ConcurrencyLevel of 1 and with empty queues from the start.